When the saliva tube's helper pulse is stopped partway, the helper is left at whatever size the pulse had reached, so later showings start at the wrong size. Also, grabbing the tube soon after the scene starts does not cancel a helper that is still waiting to appear. Both should behave cleanly.

The helper on `_instrumentHelper` pulses with an endless DOTween scale tween. The method that hides it calls `DOKill()` and deactivates the object. Killing the tween does not finish it, so `localScale` stays wherever the pulse happened to be. When the helper is shown again, it pulses around a distorted base size. My fix is to record the helper's scale at initialization, next to `_startIndicatorScale`, and to write it back after the kill. I prefer that to completing the tween on kill, because with an endless loop the end value is not a meaningful resting size. `SalivaTubeRemover` has the same issue with its tray helper and needs the same treatment.

The other problem is in the drag handling, which ends by calling `StopInjectionHelper()`. That call does nothing about `_injectionHelperCoroutine` if it is still in its initial wait, so the helper can appear after the player has already acted. I stop that coroutine when it is non-null before stopping the helper.

A test should tap the tube after the pulse has started and assert that the helper's scale equals its original value.